The already-signed-in lobby test writes leftover debugging output to the console every time it runs: a dump of the scene hierarchy, the sign button's collider state and the sign-in sum. This clutters test output and should go, with the test's assertions left exactly as they are.

In LobbyTests, the test that starts the lobby with "h:1 z:true" clicks ComButton and then prints two "DBG" lines through System.Console.WriteLine before clicking SignWnd/SignBtnList/1. The first prints the shallow part of PlayerHost.Scene.Show(), keeping only lines with fewer than five path segments. The second prints whether that button's BoxCollider is enabled, along with Player.SignSum. These were probably there to work out why the click did or did not reach the button. They assert nothing and only add noise to the test output.

I'm deleting both statements and leaving everything else alone. The clicks, the check that no request with Opcode 301 is sent, and the "已经签到了！" message-box check stay as they are, so the test still pins down that signing in twice is refused on the client without a server call. The Where filter might be the only thing in the file that uses a LINQ using directive, so that directive could be worth checking afterwards, but leaving it does no harm.